The user and device ID helpers use local names that say nothing: `Anid2` holds the user ID, and `temp1`/`temp` hold the padded digits and the current byte. Related files have similar problems, such as `netHanlder`, `recodeCount` and `app` used for a `Subject`. Readers have to work out what each variable means. Rename these locals for clarity, with behaviour left exactly as it is.

`GetUserID` reads the "ANID" entry from `UserExtendedProperties` into `Anid`, casts it to string and takes `Substring(2, 32)`, storing the cast and the substring results in `Anid2`. I rename that local to `userId`. I keep `Anid` itself, because it names the property being read. `GetDeviceUniqueId` loops over the `DeviceUniqueId` byte array. It turns each byte into its decimal text, left-pads that text with zeros to three characters, and appends it to `result`. In that loop `temp` becomes `b` and `temp1` becomes `digits`, which says what the value actually is. The known failure cases stay as they are: a non-string ANID gives null and then throws in `Substring`, and a missing byte array throws in the `foreach`. I leave the existing comments describing them untouched, since this is only a rename.

The same cleanup goes through the sibling helpers: `netHanlder` becomes `netHelper`, `recodeCount` becomes `recordCount` (its mention in a comment too), `Subject app` becomes `subject`, and `i`/`s`/`dic` become `packed`/`responseText`/`directory`. In `ImageDownloader`, renaming a parameter to `subject` means the field has to stay written as `this.subject`. The overload that still assigns `this.app = null` must refer to the field and not to a parameter. Tests should confirm that the outputs are unchanged: the same ID strings, and `ExistNextPage` still comparing against `10 * Page`.